When a player logs in with a grade-up retry still pending, the cards involved are not kept for the retry box. The retry box needs the main card and its material cards at login, so the player can resume or settle the retry instead of losing it.

Inside `Util.Card_Utill.ST_ENCHANT_DATA`, the reset code sets `m_gradeRetryBat` and `m_gradeRetryPit` to null, while the evolution slots beside them get real arrays. When login delivers `cardGradeUpRetryInfo`, there is probably nowhere to put the main card and its materials, so the pending retry is lost or fails. I plan to allocate both retry arrays with three slots in the reset, one for the main card and two for materials, to match the four-element payload: log index, main card, and two material cards. The alternative is to allocate lazily wherever login fills them. I prefer the fixed reset because every later reader can then rely on non-null arrays. I still need to check the login parsing and any code that tests these fields for null to mean "no retry".

The test logs in with a payload of 9001, 200001, 200002, and 0. It should pin down that slot 0 holds card 200001 with `serial_idx` 9001. Slot 1 should hold 200002, and slot 2 stays null because 0 means no card. `nRetryCnt` should be 1. The test clears the enchant data afterwards so it does not leak into other tests.